A few spots in this editor kit code are harder to read than they need to be. The search result count reads the total through a cast that looks unneeded. The language-pair lookup uses reflection variables whose names (msourceprop, mgetmethod, sgetmethod) hint at the wrong roles. The language-pair filter value goes through a throwaway local. I want these tidied so the intent is obvious, with no change in behaviour.

In the language-pair lookup, the code fetches the "SourceLanguage" and "Language" properties by reflection. It returns null if either is missing, then invokes their getters. The names mislead. msourceprop and mgetmethod belong to the source property, but sgetmethod is the getter of mtargetprop, the target. Someone skimming could easily think the "s" getter reads the source language. I'll rename them to sourceProperty/targetProperty and sourceGetter/targetGetter. The null check and the order of the two Invoke calls stay the same, so sourcelang and targetlang keep their values.

The search result count casts lpDatabaseWrapper to SqlKit.DatabaseWrapper before reading LastFullCount. I'll drop the cast and read the member directly. That only compiles, and only behaves the same, if the declared type of lpDatabaseWrapper already exposes LastFullCount. That still needs a look. If it is declared as a base type or interface without that member, the cast has to stay. Dropping it also means a wrapper of another type would no longer throw there, which is probably harmless. In the dialog code, languagePairFilter is just a copy of LanguagePairFilter before being assigned to cc.Value, so I'll assign the property directly. A test is worth having that checks the lookup still returns the right source and target languages, and still returns null when either property is missing.